When a client's only outstanding settlement entries are type 4, running the allocation stops with "Aucune donnée à affecter." even though the later passes should handle them. Any error during allocation also disappears silently. The allocation should proceed, and failures should be shown to the user.

The first query over vcreglementgraffect keeps the client's entries whose diff is above 0.1 but excludes typeid 4, on the idea that the two later passes deal with type 4. The emptiness check runs on that filtered list, though. So for a client with only type-4 leftovers, the code probably shows "Aucune donnée à affecter." and leaves before those passes run. I'll drop the typeid != 4 condition so the check sees every entry above the threshold, and reword the comment. I'm not moving the check below the passes, because the list feeds more than that check. I still need to look at how rglaffects is used further down, so type-4 rows aren't handled both there and in the dedicated passes.

The catch around the work closes the progress window and swallows the exception, so a failed update looks like success. I'll name the exception and show ex.Message after closing progress. Tests should cover a client with only type-4 entries above 0.1 reaching the passes, and a failing update producing a visible message.